The simple-track media operation file still imports namespaces it no longer uses, including logging, effects, export, enums, preview and project logic. The stale imports clutter the file and misstate what it depends on. The file should import only what it actually uses, with no change in behaviour.

This file sits in SelneTro.OperationFlow.SimpleTrack.Project.Media and opens with a long list of using directives. Several seem to be leftovers that nothing in the file refers to any more: LogFactory, SelneTro.Models.Model.PropertyEffects, SelneTro.Effect, SelneTro.GAService.Models.Export, SelneTro.Models.Enums, SelneTro.Models.Preview and SelneTro.ProjectService.TrackOper.Logic.Project. The rest, such as Communication, OperationFlow, Material, JsonModels, Newtonsoft.Json, TrackOper.Logic.Media and PropertyEditModel, still look needed, so I keep them. The same tidy-up is going on across sibling operation files while the bridge router is being reworked, and this file should match them.

The risk with dropping imports in C# is subtle. An extension method or a type name could be resolving through one of these namespaces without standing out, and removing it could either break the build or let an ambiguous short name bind to a different type. So I check each name against its uses, not just by search. The real test is that the project still compiles without new warnings or ambiguity errors, and that the media operations behave exactly as before.